The phone-number parsing helper in the common views is dead weight: the same logic is duplicated in the preventive-maintenance view, nothing seems to call either copy, and it parses numbers as int. The unused duplicate should go so the views stay lean and unambiguous.

ComplexParsePhonenumber splits a phone string on "/" if one is present, otherwise on spaces. It keeps only the pieces that int.TryParse accepts. Parsing as int is already suspicious, because longer phone numbers would overflow and be dropped silently. Meanwhile IsPhoneNumber in the same class uses long.TryParse. The method returns a List<int> that, as far as I can tell, nothing uses; the views work with strings, and the preventive-maintenance view carries a near-identical private copy. I'd rather delete both copies than fix the int parsing in a helper with no caller, since keeping it invites someone to start using its flawed behaviour.

Before removing it, I still need a search for references within this class, because it is implicitly private here. A clean build should confirm nothing depended on it. In the sibling view I'm also tidying the first-number selection to take FirstOrDefault over the trimmed "/"-split parts, falling back to an empty string. No test can pin down a deletion, but a check there should show the first valid number is kept and an empty string results when none is valid.